The DPOAE main window no longer builds against the shared probe-status type and the configuration class as they now exist. The probe-status names it uses do not match those the test logic reports, and its reference to the configuration class points at the wrong place. The window should compile again and behave as before. The probe LED and its label should track open, blocked, leaking and in-ear states. A shoulder-box press should still start a test only when the probe is in the ear. Online-mode checks should still control which menu items appear.

Right now this part of the main UI compares against ProbeStatus.ProbeOpen, ProbeBlocking, ProbeLeaking and ProbeInEar. The probe indicator switch and the shoulder-box handler both depend on those names. The LogicManager aliases ProbeStatus to the one in ZALNERO.DPOAE.DPCommon and starts it at ProbeStatus.Undefined. Another part of the main UI is moving to ProbeStatus.Open and ProbeStatus.Undefined. So the shared enum probably uses the shorter names Open, Blocked, Leaking, InEar and Undefined. The old Probe-prefixed members would then fail to resolve. I'll rename each case to match rather than add duplicate members to the enum. Duplicates would give two names for one state and invite mismatches between the logic and the UI.

The configuration reference is the second break. The file imports ZALNERO.DPOAE.Data.DPConfig and reaches the class as Data.DPConfig.DPConfig.Configuration in the menu-opening handler. The sibling file now writes DPConfig.DPConfig.Configuration, relying on resolution from within the ZALNERO.DPOAE.DPMainUI namespace. I'll do the same here and drop the Data.DPConfig using. That using probably no longer resolves, and leaving it could also make the short DPConfig name ambiguous. I still need to confirm which namespace DPConfig.DPConfig lands in once the using is gone.

Behaviour must not drift. The shoulder-box logic has three outcomes. It starts the test only in the in-ear state, pushing the on-screen ear to the hardware first. Otherwise it stops or toggles a running test, or switches the ear. Only the enum name in that comparison changes. In the indicator switch, open stays blue for left and green for right, blocked and leaking stay orange, and in-ear stays yellow. Each keeps its resource label. The other status update uses red for the right ear when open. That inconsistency is outside this edit, and I won't touch it here. The template-setup menu item's visibility keeps the same two conditions; only the config path is written differently.

Any other code in the project still using the old probe-status names or the Data.DPConfig path also needs updating. A search should catch stragglers. A test should feed each probe status into the monitor handler and check the LED colour and label, including the ear-dependent colour for open. It should check that a shoulder-box press starts a test only in the in-ear state. It should also check that the online-mode flag still hides or shows the template-setup item.